The app now shows a confirm screen before it creates a booking. Tapping "Book now" on the home screen, or "Accept and book" on a fare quote, no longer sends the booking straight to the server. The end-to-end phone tests still assume it does, so every scenario that books a taxi and then reads the last booking on the server breaks. The tests should walk through the confirm step the way a real user would, and they should go on checking what the booking carries: payment method, tip, notes, preferred service, promo code and fare.

Right now these tests tap btnBookNow and go straight to reading LastBooking(email). The fixed-price test taps "Accept and book" and then expects "Booking created" on screen. With the new confirm screen in the flow, no booking exists until btnConfirm is tapped. So LastBooking probably returns nothing, or an older booking, and the "Booking created" text never shows up.

Many test files repeat the same pair of taps, so I'll add a small protected BookNow() to the shared base class. It taps btnBookNow and then btnConfirm. I'll replace the bare btnBookNow taps in the payment, tip, notes, preferred-service and promo-code tests with it. The base class already holds _phone, so the helper doesn't need a phone passed in. Call sites that reach the confirm screen another way can't use the helper. That covers the "Accept and book" quote path here and the scheduled booking that ends with btnDone. Those get an explicit btnConfirm tap. Any test that taps btnBookNow and then does something else before confirming also keeps the raw taps. An example is one that opens place details and fills a data field. Tests that check a prompt right after booking have to be looked at one by one. In one, the contact's mobile number appears and is answered with "Yes". In others the screen is dismissed with "OK". That prompt probably comes after the confirm step, but I need to check that in the app.

Every test should still assert what reached the server. That means PaymentMethod 3 for Card, the "15%" tip name, remark identifier "P2", IsPreferredService, promo code "HATRIDE" and the quoted price. This proves the details picked before the confirm screen survive the extra step.